Every packet member declaration casts its member code to byte, as in PacketDataMemberAttribute((byte)1). This adds noise across the network packet classes and is easy to forget when a new field is added. A member code should be writable as a plain number, with each field keeping the same serialization key it has now.

Right now each field on the packet classes, such as TemplateRequest, TemplateResponse and the System, SNS and TemplateInstance packets, carries a PacketDataMemberAttribute with an explicit (byte) cast. Probably the attribute's constructor takes a byte, so a bare int literal would not bind without the cast. What I want is for the attribute to accept a plain literal, like PacketDataMemberAttribute(1). I still need to check the attribute's definition. Either its constructor parameter becomes int, with a range check or narrowing to the stored code, or an int overload is added. Whatever it stores has to stay the same byte value, because these codes are the wire keys.

The codes themselves do not change: 1, 2, 11, 12, 13, 10 and so on all stay put, and the non-contiguous ones keep working. Request/response pairs have to keep their current codes. A test should check that the member code reflected for each field equals its previous byte value, and that serialization round-trips unchanged. If the attribute narrows the value, it also needs to pin what happens with a value above 255. The other packet files need the same edit, and the casts on PacketDataAttribute stay as they are.